The quest test fakes its event quest with a GM command instead of really joining a campaign. It should instead join today's trial from the map's event list and give the stage up. That needs the campaign test's way into a listed stage, and the battle tests' give-up steps, to be shared rather than copied.

Right now CompaignTests walks into today's trial inline. It clicks the board slot, then waits up to 5 seconds for either the enter bar's EnterBtn or the enter screen's NextBtn. If only the enter screen opens, it clicks NextBtn and waits for the bar, then calls EnterFrom(Bar, false). QuestTests now needs the same path. Copying it a second time would let the two copies drift apart, so I'll move it into GameSession as a helper taking the entry's path.

The helper returns false at each failed wait instead of asserting. That loses the test's separate messages, but each caller keeps one assert with its own wording. The same goes for the pause-screen give-up in BattleTests. Both the optional NextBtn step and the bar-first case have to keep working. The campaign test should still pin down that dungeon 1016 is what gets entered.